The repository validator interface covers only network credentials and network file specifications. Local repository files, repository directory paths (UNC paths included) and dedupe cache path configuration cannot be checked through it. These validations are needed so dedupe-volume-backed repositories can be set up correctly.

Today the validator interface in Replay.Core.Implementation.Repositories exposes VerifyNetworkCredentials and VerifyNetworkRepositoryFilesSpecification and nothing else visible. As repository support moves toward dedupe volumes, the surrounding contracts grow to match. The maintenance-state contract gains DVM initialization and expectation setters. RepositoryFileStats can be built from IFileSystemStatistics. So callers will need to check local file specifications, directory paths and the dedupe cache settings. Keeping those checks on this same interface is better than scattering them across services, because the network variants already live here.

I'll add VerifyLocalRepositoryFilesSpecification to mirror the network one. I'll add ValidateDirectoriesForUncPaths and GetDirectoriesWithInvalidPaths to cover both throwing and reporting styles. IsDirectoryForRepositoryValid gets optional mapUncPath and throwException flags, so one check serves both styles. ValidateDedupeCachePathsConfiguration takes a RepositoryServiceConfiguration. The implementing class must gain these members, and any fakes probably need updating too. Tests should pin down that invalid or UNC paths are reported or thrown depending on the flags.